The steering controllers each send a different set of command names to the steering unit. This one uses AutomaticModeAct, Idle, HoldContract, HoldExpand and AutoCenter, while the others use names like AutoSteeringRight or Disable. It is hard to tell what actually reaches the unit for engage, release, manual moves and centering. Every controller should send the same small set of commands, each with a clear meaning.

In this controller, engaging sets ImplementSteeringCommand to AutomaticModeAct, and disengaging sets it to Idle. Manual hold picks HoldContract or HoldExpand depending on the contract flag, manual release goes back to Idle, and centering sends AutoCenter. The other controllers have the same kinds of transitions, but they call them AutoSteeringRight, Disable, or the long IbsStuHardwareTypeCommand_SteeringActive and _NoActiveSteering names. One comment even has to explain that "AutoSteeringRight" really means automatic steering. I am defining the enum once as a plain command sent in the low nibble: Off = 0, On = 1, ManualLeft = 2, ManualRight = 3, ManualCenter = 4 and OnRequest = 5. Each caller then sends the matching value.

Here engage maps to On, and both disengage and manual release map to Off. Contract maps to ManualLeft and expand maps to ManualRight. Centering maps to ManualCenter. OnRequest is not used in this file. I am keeping the control flow as it is, including the Ready and Engaged guards and the disengage before a manual hold. Only the command values change. I still need to check that the contract-to-left direction is correct for the implement hardware, and that whatever encodes ImplementSteeringCommand into the message puts the value in the low nibble. Tests should pin down the numeric value written for each call (engage, disengage, hold contract, hold expand, release and center) and check that no command is written when the controller is not Ready.